Several small reliability problems in the hub's main view model need fixing. The recent-log tail keeps one line more than the limit. Connect details are still offered when no access key exists, right after the user is warned to create one. The shown address can read port 0 if the settings port is unset. Failures while saving cleared activity or removing a profile surface as unhandled errors instead of a readable warning. The startup health check leaves each probe response undisposed. Users should see correct output and clear messages instead of silent faults.

The tail helper walks backward through the text with LastIndexOf('\n', end), counting newlines as it goes. It returns the slice after the current newline once the counter equals maxLines. The counter probably starts at zero, so the first newline found from the end is checked with a count of zero. That means the cut falls at the (maxLines+1)-th newline from the end, and one extra line comes back. Comparing newlines + 1 against maxLines moves the cut to the maxLines-th newline, which is what the inline comment already says. A test should feed text with more lines than the limit, with and without a trailing newline, and check the line count that comes back. It should also check that text with fewer lines than the limit is returned whole.

In the connect flow, the empty-token branch warns the user to create an access key but then falls through. It goes on to collect adapter addresses and present connect details that cannot work. Returning right after Warn is the smallest fix. Disabling the command instead would need state that this method does not own. The base URL uses Settings?.Port ?? _configService.GetPort(). The null-coalescing only covers a missing Settings object, not a Port of 0, so an unset port shows as ":0". I use the settings port only when it is greater than zero and otherwise fall back to the config service. Negative values are covered by the same check.

Clearing activity awaits _people.SaveAsync() with nothing around it. Removing a profile awaits RemovePersonAsync inside a confirm callback. If either throws, the exception probably escapes an async void or event-driven path and can bring the app down. I wrap both calls and route the message through Warn with a localized summary and ex.Message. In the clear path, the in-memory rows are still cleared and RebuildActivity still runs after a failed save, so the screen stays in step with memory. For removal, the try block covers the success message, OnPeopleChanged and the restart too. That way a failure in RestartServerAsync is also reported, not just a failure in the removal itself. The two new warning strings probably need entries wherever Loc resolves its translations.

The readiness loop polls /health every 500 ms until the deadline, and each HttpResponseMessage is dropped without being disposed. Over a slow start that adds up to many undisposed responses and connections. A using declaration inside the try disposes each one once IsSuccessStatusCode has been read, and the loop logic stays the same.